The game's tests check the same behaviour in several places. Quick save, the title's load and continue, the config that survives a restart, and a save's sound state each get their own isolated runs spread across the sound, popup-menu and save-data tests, and that repeated work makes the suite slow. I want each behaviour tested once, with the screen it belongs to. The save-data tests should also cover the popup menu's quick save, the title's load screen, and restoring the music, looping sounds and ambient sound on continue. Nothing that is checked today should be lost.

Right now this file has its own two-run test, FirstStartWritesUserSaveDataAndTheNextKeepsTheConfig. It starts at the title, checks that the user save data file exists, changes MsgSpeedValue and BgmValue, quits, and then checks both values after a second start. The sound tests already run the same quit-and-restart cycle for the config volumes. So the claim that the config is written on quit and read on the next start is tested twice, and each copy costs two isolated runs. I'll drop this copy. The config check should live with the config screen tests, and I still need to confirm it ends up there with both values.

The sound tests also have ASaveKeepsTheSoundAndALoadPlaysItAgain, which needs three isolated runs just to save in the adventure and load again. The save body in this file already reaches the third line and saves to slot 0, and the continue body already restores that save from the title. If I run the sound script's "@save_state" step before that last save, the continue body can check the sound for free. After continuing, bgm_title should be stopped and bgm_sad should be playing, at 0.7f times the BGM volume times 0.7f. se_footsteps should be playing and looping. se_chime should not come back, because it played once and only looping sounds are restored. amb_street should be playing, since the background turns ambient sound on automatically. To do this from here I need the sound tests' Run, Source, IsPlaying and Bgm, so they probably have to become reachable from this class.

The popup menu test clicks qsave and checks QuickSave001.dat, and then separately this file presses the window's QuickSaveButton twice. Instead, the second quick save here can go through the popup menu: right click, wait, click adv_btn_popupmenu_qsave. Then the check that both QuickSave001.dat and QuickSave002.dat exist covers both entry points, and the popup test can stop writing to the save folder.

The continue body starts by clicking the title's Load. It should assert that slot 0 of the load screen's first page has data, then right click back to the title before pressing Continue. That tests the title's load button against real saves, not an empty folder. The edge I need to watch is timing. After the right click, the title buttons have to be clickable again before the restart click, which is why it waits 200 frames. The sound state also needs its 30 frames to settle before saving, or the looping SE might not be saved yet.

The tests should pin down four things. The popup and window quick saves both produce numbered files. The load screen opened from the title shows the saved slot. Continue lands on the Third line. Continue brings back music, looping SE and ambient sound, but not one-shot SE. The other checks that were deleted, such as the exit dialog's No and the jump to the title, also need a new home. I'll confirm that they are picked up elsewhere.